The class numbers for the defined test (22663) and the defined test template (22662) are written out as bare literals in several places in the Torrador code. These include the browse filters, the SQL that looks up templates by construction element and type, the template lookup by plastic kind, and the form page for the defined test. This makes the code hard to read and easy to get wrong. Every reference to these classes should go through one named source, so that each use says what it means. Behaviour should stay exactly as it is.

In this file, class 22662 is used by number in three places. One is the browse filter that restricts templates to the current part's construction element (`dilec`) and leaves out type "R". The other two are SQL lookups of `cislo_subjektu` from the template's master table. The first of these matches `dilec` with `typ` not equal to the quick-release type. The second matches the quick-release type exactly. The other files do the same with 22662 and with 22663, for example `masterClass = 22663` and `GetFormPageDP(22663, ...)`. Nothing here is broken. The problem is that a reader has to know what 22662 means, and a wrong digit would fail silently.

The instance wrappers already exist. `CisloTridy` is used unqualified in `CreateDefinovanaZkouska`, and `DefinovanaZkouskaVzorInst` probably follows the same pattern. So I'll refer to `DefinovanaZkouskaVzorInst.CisloTridy` and `DefinovanaZkouskaInst.CisloTridy` rather than adding a new constants class. That keeps the class number beside the type that wraps the class. I still need to check that the template wrapper's `CisloTridy` is really 22662 and is accessible from these namespaces. A local const in each file would just spread the literal around again.

The string interpolation in the SQL and the `MasterTable + ".dilec"` and `".typ"` names keep the same shape. Only the source of the number changes, so the generated SQL and filters should come out identical. A comment in one of the other files still says "class 22662". It can stay as documentation or be reworded. A useful test compares the generated template lookup SQL, and the browse filter's table and relation names, before and after, to confirm they are the same. A quick check could also assert that the two `CisloTridy` values are 22662 and 22663.